In the clients screen, the load, create, edit and delete handlers all keep their yes/no results in a local variable called `num`. That name suggests a number, and it sits right beside `num2`, which really is an integer client id. So anyone reading these handlers has to stop and work out which is the flag and which is the id. I want the flag in each of these handlers to have a name that plainly says it holds a pass/fail check result. Nothing about how the screen behaves should change.

Each of these handlers reuses one local `bool num`. In the balance-loading section it holds the result of `ClassC.NubeActualizadaNube(true)`, which is copied into `claseTemporalv.NubeActualizada`, and the method returns when the result is false. The create, edit and delete handlers use the same cloud check and then overwrite the same variable with `ClassAv.Permisos(...)` for "ingresarclientes", "modificarclientes" or "borrarclientes". The edit handler also overwrites it for "modificarpublicoengeneral" when the selected id is 1. The delete handler reuses it further for `num2 > 1`, for `_Respuesta` after the confirmation alert, and for the return value of `ClassC.LlamarSp`.

The trouble is only the name. `num` reads as a count or an id, and in the edit and delete handlers it sits right beside `num2`, which holds the integer from the `dgvcIdCliente` cell. A line like `num = num2 > 1` looks like arithmetic at first glance. In fact it is a guard that blocks deleting ids 0 and 1. I'll rename the boolean to `valida` in every handler. That fits the Spanish naming the file already uses, and it says the value is the outcome of a check.

I could split it into several booleans, one each for the cloud check, the permission, the id guard, the confirmation and the stored-procedure result. That would read well, but it also means reshaping each handler, and I want this to be nothing more than a rename. Reusing one variable is already how these methods are built, so a single clearer name gives most of the readability with no chance of changing the order of the checks. I'm also leaving `num2` as it is. Renaming it would pull in the cell reads, the `num2 == 1` check and the `DeleteClienteStr(text, num2)` call, and that is a separate cleanup.

The thing to watch is that every read and write of the old boolean in each handler gets renamed together, with none missed. Each handler declares it freshly with `bool`, so it is local and no other method can see it. I still need to check that no `valida` already exists in those scopes, and that I don't accidentally touch `num2`. The order of assignments also stays exactly as it is. In the balance section, `claseTemporalv.NubeActualizada` is set before the early return. In create, edit and delete, it is set only after the cloud check passes. I'm not changing either of those.

Since the variables are local, nothing outside this file has to change. The messages "CLIENTE NO BORRADO" and "DESEA CONTINUAR ?", the stored-procedure name built from `ClassO.IdSucursal` and `ClassO.IdTerminal`, and the reset of `_Respuesta` to false before the confirmation all stay untouched.

For verification, the behaviour before and after must be identical. Each handler should still return early when `NubeActualizadaNube` is false. Each should still stop when the matching permission is denied. Editing id 1 should still also need "modificarpublicoengeneral". Deleting should still be refused for ids 0 and 1, should still stop when the user declines the confirmation, and should still show the "CLIENTE NO BORRADO" warning when `LlamarSp` fails. A clean build plus a run through those paths is enough to confirm the rename changed nothing.